The hint in the UI currently appears when the pointer leaves a level object, which is not when players expect help. It should appear when the player clicks a level object. During an arrow-style tutorial, hints should still show only for objects that share a tag with that tutorial, so other objects cannot pull focus.

Right now OnLevelMouseEventHandler returns early unless the event subtype is LevelObjectPointerExit, so the hint starts on pointer exit. The other level handlers now filter on the Belmera.Game.Level subtypes, and one of them already reacts to MouseDown. I want this hint keyed the same way, on MouseDown. The tutorial guard has the same problem: it compares against TutorialType.Highlight, while the other handlers now compare against Level.Tutorial.LevelTutorial.TypeOftutorial.WithArrow. I'll switch to that so all the tag-intersection checks agree.

The cast of Target to LevelObject and the rest of the method stay as they are. A MouseDown over empty ground probably arrives with a null target, so the existing null handling after the cast still needs a look. Tests should check three things. A click on a tagged object during a WithArrow tutorial starts the hint. A click on an untagged object during that tutorial does not. Pointer exit no longer starts the hint.